The backing field for the CabinetTemperatureLoss property in ModuleDxPackage is named `km`. The name is opaque, and it appears throughout the setter, which builds the heating and cooling UA solvers from the curve points. The same kind of cryptic two-letter field names show up elsewhere in the performance code. A reader cannot tell what `km.HeatingUaBeforeCoilPoints` refers to without tracing it back to the property. The field should have a name that says what it holds, and behaviour must stay exactly as it is.

Today ModuleDxPackage stores the cabinet temperature loss in a private field called `km`. The internal CabinetTemperatureLoss property returns that field. Its setter assigns the field and, when the value is not null, creates a SolverManager for each of HeatingUaBeforeCoilPoints, HeatingUaAfterCoilPoints, CoolingUaBeforeCoilPoints and CoolingUaAfterCoilPoints that is present. The logic is fine. The problem is readability: `km` says nothing, and the setter repeats it nine times. The same cleanup is happening in other performance classes, where fields like `jr`, `ld`, `lq` and `kp` become names that match their properties.

I'll rename the field to `cabinetTemperatureLoss`, the camel-case form of the property. That matches the convention used in the sibling renames, such as `thermalResistanceCorrection` and `logger`. I considered turning it into an auto-property. That doesn't fit, because the setter has side effects, so a field is still needed. I'll leave the setter's reads through the field rather than switching them to `value`, since the behaviour is the same and the smaller edit is easier to review. The four solver fields keep their current names. Renaming them isn't part of this task.

The field is private, so every reference is inside this class. I still need to check the rest of ModuleDxPackage for other uses of `km` beyond the property. If any remain, the build fails, so the compiler will catch them. One thing stays as it is: when the value is null, or a points list is null, the matching solver is not reset and keeps its previous instance. This is a pure rename, so existing tests that set CabinetTemperatureLoss and check the solver results should pass unchanged. No new test is needed beyond confirming the build and those tests.